Toolbars built through the builder can offer plain buttons, menu buttons and toggle buttons, but there is no split button: one whose face runs a command on a click while an arrow beside it opens a submenu. Plugins need this for actions with a default plus variants. Its submenu should be built fresh each time it opens, so the entries can reflect the current state.

The toolbar builder today can insert menu buttons and toggle buttons by name and index, each with its own builder type, but nothing gives a button that both executes and drops down. There is a new item model, ToolbarSplitButtonItem, which derives from ToolbarButtonItem, holds an Items collection, and raises SubmenuRequested with a fresh ToolbarBuilder over those items every time RequestSubmenu clears them. What is missing is the builder side: an AddSplitButtonItem(name, index) next to the existing Add methods, and a builder type implementing IToolBarSplitButtonItemBuilder. I note the interface is spelled with a capital B, unlike the other builder interfaces, and the item's interface has the lowercase b. That mismatch is unclear and I will leave the names as they are.

I derive the builder from ToolbarButtonItemBuilder so command, icon and caption handling come for free. I shadow WithCommand and WithIcon with versions that return the split builder, following the way the menu builder shadows WithShowCaption. That way a caller can chain those two and still subscribe to SubmenuRequested afterwards. The event on the builder just forwards add and remove to the item, so the builder keeps no subscriber state of its own. I only return this builder type from the two shadowed methods, so other inherited methods still return the base builder. A test should check that a handler attached through the builder fills the submenu on each RequestSubmenu call, that earlier entries are cleared, and that the insert index is respected. The view still needs a template that calls RequestSubmenu as the submenu opens.